When an agent connects for the first time and has no business card yet, the representative card page fails. Nothing lets the agent create their own card. The page should instead offer an empty card tied to the signed-in agent. Saving that card should add it, and then the agent can go on to create illustrations. The home page should also prompt first-time agents to create their card.

Today AssemblerRepresentant requires that the card's network appear in reseaux, because resultatReseau is dereferenced with no check when it fills ListeCentresFinanciers and ListeDesignationsProfessionnelles. An empty card built for a first connection carries only an AgentId and no network. The lookup for its network therefore probably returns null, and the assembler would throw. Forcing a default network onto the card would quietly pick one for the agent, so I prefer to leave the choice to them. When there is no matching network, I fall back to empty sequences of ICentreFinancier and IDesignationProfessionnelle. The two lists then stay empty until a network is chosen through ModifierReseau. I also update the summary to describe this rather than the old precondition.

This fix only works with changes elsewhere. The workflow has to catch the ServiceException for a missing card and build a new CoordonneesRepresentant. After a save, the controller must clear ModelState, or else the posted id 0 would still be rendered and a second card would be added. The filter should flag the first connection so the home page can show its prompt. A test should run that full path for an agent whose card has been deleted. The empty card must come back with id 0 and the agent's id. A save without a first name must be refused, and a later save must add the card. After that, the home prompt must be gone and a new illustration must belong to that agent.